WeaponCtrl builds its weapon list in a method called ViewMapInit, a name that points to maps. Together with similar misnamed identifiers elsewhere in the game code, this misleads readers. The weapon list setup should carry a name that says it handles weapons, with behaviour unchanged.

In WeaponCtrl, the view is hidden once it is set, and the weapon list is built a single time through a private method named ViewMapInit, called with WeaponManager.Instance.weaponList.Count. The method fills m_UIViewWeapon.selectedWeapons and reads the GridLayoutGroup on the Content. Nothing about it relates to maps. The name probably came along with a similar map controller, and it sends anyone hunting for the map code to the wrong place. I am renaming it ViewWeaponInit. Its signature and body stay as they are.

The method is private, so the only caller to update is the one in the same class, right next to the view assignment. This is part of a wider naming cleanup: win becomes wind for the wind vane, numb becomes starNum, and a few vague locals get clearer names. Those touch public members, so every call site needs a rename in the same pass. A test only needs to confirm that the project compiles and that the weapon list still fills once when the view is set.